When the layout designer is closed and then reopened, the earlier designer's temporary copy can still be finalized later. When that finalizer runs, it must not disturb the copy the newly opened designer is using. The project's layout-and-variant locator should stay the one the open designer set. If it is swapped out, the open designer ends up working against the wrong context.

The designer's form closes its temporary editing context with Destroy, not Dispose. So the GC can finalize that object at any later time, including after a second designer has created its own context on the same project. The concern is that the finalizer of the first context restores or clears the project's Context.LayoutAndVariantLocator unconditionally. It would then overwrite the locator the second context installed. The finalizer logic itself probably needs a look: it should only undo state it still owns, for example by checking that the current locator is the one it set, or by doing nothing once Destroy has run.

The test needs to pin this ordering down deterministically, because waiting on the GC would be flaky. LayoutEditingTemporaryContext is not public, so I reach it by reflection through MainForm's assembly. The test creates the first context and destroys it, then creates the second. It records the locator, invokes Finalize on the first context directly, and asserts that the same locator instance is still in place. A finally block destroys the second context so no other test sees leaked state.